The PIN authentication screen is unreliable. Its controls and the terms WebView are built off the UI thread at startup, and when connectivity returns the server checks run on the UI thread. Both can crash or freeze the screen. Server error messages in JSON are also mishandled when "description" is the last field. The screen should load dependably, recheck quietly on reconnect, and show the server's description.

Right now `OnCreate` starts one thread that runs both `LoadControls` and `PerformChecks`. `LoadControls` sets up the controls and the terms WebView, and Android views must be touched on the UI thread, so I call it directly in `OnCreate`. Only `PerformChecks`, which talks to the server, stays on the worker thread. The connectivity broadcast reaches `NetworkStatus_OnNetworkStatusChange` on the UI thread, and that handler calls `PerformChecks` inline, which puts a network request on the UI thread. I'll start a new thread for it there. The `controlsLoaded` guard stays as it is. I should check whether `PerformChecks` updates any views, because from a worker thread those updates would need to go through `RunOnUiThread`.

For the error text, the current parsing cuts the substring at `IndexOf("\",")`. When "description" is the last field, no `",` follows it, the index is -1 and `Substring` throws. Searching for `"}` as well would just add another special case. Splitting the substring on `"` is simpler: element 3 is the value whether or not another field follows. This still assumes the value has no escaped quotes, which is acceptable for these messages. Tests should cover description in the middle, description last, and an HTML `<p>` response.